Command states are referred to by different, inconsistent names across the code, so the threads, command queue and client code disagree on which state means what. All of them should use one shared set of state names, so that failure and cancel handling keeps working and the code builds against one definition.

In this thread, a SET_RELAY command whose module is not a PWNRInterface is forced into PWCommandState.FAILED and skipped. Later, when a result is not a success, the command goes onto _failedcommands only if its state is not FAILED, its Retries is 0, and it is not already in the list. The comment there says this stops a command from entering the failed list twice. The other files now use a single vocabulary: Init, WaitingResponse, Success, Error, Timeout, Canceled and ErrorQueuing. FAILED is not part of that set, so both places here have to move to the member that now stands for a plain failure, which is Error.

The force and the guard must use the same member, or the double-entry protection stops working. I am not adding a new state, because that would break the shared set. Error now also covers cases that other files used to call ReceiveError, Exception and Failed. So this guard now leaves out any command in Error state, not just the relay case. I need to check that this is what the failed-list logic intends. A test should confirm that a SET_RELAY command on a non-NR module ends in Error and is never added to _failedcommands twice.